The amendment type master service is an empty class that implements IMasterAmendmentTypeService but has no behaviour and no dependencies. Amendment type records therefore cannot be listed, created or edited through it. It should provide the same standard view/create/edit operations that the other master-data services are getting.

Right now MasterAmendmentTypeService is a bare class with nothing in it beyond the interface declaration. There is no constructor and no access to data, so whatever IMasterAmendmentTypeService is expected to expose has nothing behind it. The same holds for the rest of the master services (OA failure, rejection, backup type, box type and so on), and I am wiring them all the same way, with box type also gaining a GetAllBoxTypeList method.

Rather than write repository and mapping code by hand, I will derive from the generic BaseService in PeldaTec.Services.Common. I close it over the MasterAmendmentType entity and its View, Create and Edit view models, and pass IUnitOfWork and IMapper through a constructor to the base. That adds the usings for AutoMapper, Contract.Common, the entity models and the view models. Those view-model classes and their AutoMapper profiles have to exist. The interface probably needs to extend the matching base service contract, and DI registration needs a look too. A test should resolve the service and confirm that a created record round-trips through the view model.